When a conference result arrives whose primary old call ID is no longer among the active calls, the main-table update for the conference aborts with a logged exception and skips everything after it. The rest of the update should still run, with the status notification simply skipped.

In the "Update Main table" region, I build a CallIDConnection with the new conference ID, both old IDs and the CONFERENCED state. Then I cast CMain.htActiveCalls[result.primaryOldCallID] to CCallControl and call InvokeCallStatusChangedEvent on it. The existing comment says it plainly: if that key is missing, the lookup returns null, the call throws, and the catch logs it. Because of that, the primary and secondary handling that follows never runs. That handling already uses its own htActiveCalls.Contains checks, so it was written to cope with missing entries. Only the status notification is unguarded.

I'll wrap the invocation in the same Contains check the later code uses and update the comment to match. I could instead catch the exception locally, but the Contains guard is cheaper, clearer and fits the existing style. Note that this checks result.primaryOldCallID, while the later code checks a local primaryOldCallId. Those probably hold the same value, but it is worth confirming. A test should feed a conference result with an unknown primary ID and assert that no exception is logged and the subsequent table updates still happen.